In the weapon scripts, the field that holds the delay between shots is called `_rateOfFire`. Its value is actually seconds per shot, computed from `fireRate` in rounds per minute. That name reads like the opposite quantity and invites misuse. The field should be named for what it stores, consistently across the weapons.

In Player_Weapon_M82, `Start` sets `_rateOfFire` to 60 / `fireRate`, so 30 rpm becomes 2 seconds. After a shot, that value is copied into `_fireRateTimer` as the cooldown. The doc comment already describes it as a delay, but the name suggests shots per unit time. Someone could easily multiply where they should divide, or compare it against `fireRate` directly. I'm going with `_fireInterval` because it says seconds between shots. I considered flipping the stored value to match the old name, but that would change the cooldown logic for no gain.

The field is private, so this is a pure rename of its declaration, the assignment in `Start`, and the cooldown assignment. Behaviour stays the same. The same field exists in M40, ETX50, L96, Bise and probably other weapons, so I rename them all together. I'll grep for any leftover `_rateOfFire`. A test should confirm that the cooldown after a shot still equals 60 / `fireRate`.